On the Web Services management page, the action buttons do not reflect what the user may actually do. An admin who cannot manage bundled services, or a viewer without undeploy permission, should see Refresh, Pause, Restart and Undeploy enabled only when they can act. This prevents clicks that are sure to fail and makes the permission state visible.

Today the page already shows the explanatory TextBlocks. One says bundled Web Services cannot be managed. Another says an API key with undeploy permission is required. The grid also shows or hides rows as expected. What nothing checks yet is whether the command buttons follow those permission states. Tying each button's enabled state to the same permission information that drives those messages keeps the UI consistent. The alternative is letting clicks through and surfacing errors afterward, which repeats what the banner text already says.

The edge cases differ by user. In the admin SSL-only case with no rows, even Refresh should be disabled. For the viewer, Refresh should stay enabled so the list can be reloaded. But Pause, Restart and Undeploy must be disabled even after a row is selected, which is why the test selects Calculator first. I pin Refresh with a trailing newline so the match rules out a "(disabled)" suffix. The guest case probably needs a similar look once the button logic is in place.